The terminal's input-processing class does not line up with the scripting engine's walker. It stores and accepts the active session under a type and stepping member that do not match the walker the script runner actually passes in. Related scripting code also uses console size and reset members that differ from what the console exposes. The project should build with these pieces agreeing. A running script should advance on every screen change and be able to stop processing after the current character. Resizes should still reach the script's event handling, and script position and region checks should use the live console dimensions.

Today `KVB` keeps the active session in a field typed `SUB`. `DB` receives it as a `SUB`, stores it, calls `screen.YI()`, runs `ProcessInput()` and returns `stopRequested`. The nested screen handler's `OnChanged` reads `owner.session` and, when it is not null, sets `owner.stopRequested` from `activeSession.W()`. `OnWidthChanged` calls `owner.FB()` and then forwards `new Size(KG, LG)` through `activeSession.Events.AB`. The walker the script runner hands to `DB` is a `ScriptWalker`, and the member that advances it is `Step()`. So the field, the parameter and the call all refer to names that do not match that type. I also still need to confirm that `ScriptWalker` exposes `Events` with an `AB` that takes a `Size`, because the resize path depends on it.

I could wrap the walker in an adapter that keeps the `SUB`/`W` shape. That only adds a layer whose sole job is renaming, so I'm typing the field and the `DB` parameter as `ScriptWalker` directly and calling `Step()` from `OnChanged`. The null check stays. With no session attached, a screen change leaves `stopRequested` untouched and a resize forwards nothing.

The same mismatch appears elsewhere. The reset code calls `ResetReceivingCounters()` on `terminalReceiving.U`, and it should call `Update()` instead. The script validation compares positions and region extents against `Console.Height`/`Console.Width`, and those checks should use `LG`/`KG`, the same dimensions `OnWidthChanged` already reports. The comparisons themselves keep their exact form. Coordinates must satisfy `>= 0` and be strictly less than the size, and a region may end exactly on the edge. Tests should cover three things. When `Step()` returns true, `DB` returns true. A resize delivers the new size to the walker's events. `WaitForText`, `WaitForRegion`, `CheckPosition` and `CheckBox` reject a position equal to the width or height but accept a region that ends exactly at the edge.